The event subscription test in the CommonBusinessMvc tests seeds a subscription that points at no e-mail content. The screen under test looks up the subscription's e-mail content among those the events service holds, so the seeded data does not match what the screen expects. The test should seed a subscription linked to a real e-mail content the service knows about, so the screen is exercised against realistic data.

Right now the setup opens an EventsServiceClient and builds a CUDEventSubscriptionRequestMessage for user1/company1 in English. It creates a single subscription, "Deadline reminder", with job type Type2, a message subject and Active state, then keeps the created Id. It never sets EmailContentId. The screen resolves the subscription's e-mail content from the ones the service holds, so with no content behind the subscription, what the test exercises is probably not what a real user would see. The lookup could come back empty, or the test could end up relying on whatever happens to default.

My plan is to create the e-mail content first, using the same client and the same request info. I'll send a CUDEmailContentRequestMessage with one EmailContentCreateDataContract, named "Deadline mail" with TemplateId 1 and DefaultLanguage "en". I'll read the new Id from CreatedEntities.Single() and pass it as EmailContentId on the subscription. Making a real record through the service is better than hard-coding an id, because the lookup then finds an entity that actually exists. TemplateId 1 is assumed to be acceptable to the service; that needs a look. I'll add a short comment explaining why the content is created. No other file needs to change. The test then pins down that the screen shows the subscription together with its linked content.